The login step where a user name is checked calls host methods whose names are unreadable. This makes the flow that accepts a user, builds the user context and picks the file system hard to follow and review. The calls should use clear, descriptive names without changing behaviour.

When a user name arrives, the session asks its host to check it. That check returns a user and a message. A null user means a password is still needed. A non-null user logs in at once: the session stores the user, asks the host for a user context, gets a file system for that user and context, and then takes path semantics from the file system. The host calls go through ajzei, chbmt and atvxs. Nothing in those names says what each step does, so the comment above them carries all the meaning.

I'll point these call sites at AcceptUser, CreateUserContext and GetFileSystem. The arguments, their order, the out parameters and the null-user branch all stay exactly as they are. No other file changes here, so I need to confirm the host type really declares methods with those names and signatures; otherwise this won't compile. The call zdbgs on the file system is also unclear, but I'm leaving it for a separate change. This is a rename only, so a test only needs to show that the no-password login path still sets the user, the context and the file system, and that the path with a null user still waits for a password.